In the unclosed-orders view, a successful reply that carries no "uncloseselforders" list currently fails while being read. It should instead be treated as having nothing to show. The table also lacks the order type column (订立/转让/转今), so users cannot tell opening orders from transfer orders.

This method sends the unclosedentrustmentquery request and, whenever message2.code is 0, calls ToString on message2.response["uncloseselforders"] and deserializes it into a List<SelfOrder>. A success code does not guarantee that the key holds a value. When it is null, the ToString call throws. The fix is to require both the success code and a non-null list before deserializing. I prefer that over catching the exception, because an empty reply is a normal case and not an error. The export path in the other form makes the same check, and the two should stay consistent.

The row builder sets scode, tradeType, orderPrice and so on, but never sets orderType. Following the existing tradeType pattern, I map OrderType 0 to 订立 and 1 to 转让, and any other value falls through to 转今. The table's column set still needs a check that it includes orderType, or the assignment will fail. A test should cover a code-0 reply with a null list, which must not throw, and should check that OrderType values 0, 1 and 2 render correctly.